Listing host transport node collections through the NSX Policy bindings fails today. The client builds a URL with a compute collection ID in the path, under compute-collections/{compute-collection-id}/host-transport-node-collections, and refuses to run unless computeCollectionId is supplied. The real endpoint is /infra/sites/{site-id}/enforcementpoints/{enforcementpoint-id}/host-transport-node-collections, and the compute collection ID is an optional filter on it. Callers need to list every collection for an enforcement point and still be able to narrow the list by compute collection. Both the sync and async calls must behave this way.

At present, ListHostTransportNodeCollectionsWithHttpInfo and its async counterpart send a GET to /infra/sites/{site-id}/enforcementpoints/{enforcementpoint-id}/compute-collections/{compute-collection-id}/host-transport-node-collections. Each of them throws ApiException(400) when computeCollectionId is null. They substitute computeCollectionId into the "compute-collection-id" path parameter. clusterMoid and vcInstanceUuid are treated differently: both are optional query parameters, added only when they are not null.

The cause is that the path template is wrong. The listing lives directly under the enforcement point, and the compute collection ID is a query filter. Because it was modelled as a path segment, the generated code treated it as required and built a URL the server does not serve. Callers cannot list all collections, and passing an ID still produces the wrong resource path. The same error appears in sibling APIs. ListVifsOnEnforcementPoint has lport-attachment-id in its path where /infra/vifs is correct. GetTunnels has remote-nodes/{remote-node-id} in the middle of its path. BackupConfigurationApi.ConfigureBackupConfig has an unneeded sites/{site-id}. I'm fixing all of these the same way so the bindings stay consistent.

One option is to keep the parameter required and only change the URL. That would still force callers to name a compute collection, which defeats the point of the endpoint, so I reject it. Instead I treat computeCollectionId exactly like clusterMoid and vcInstanceUuid. I drop the null check. I add the value through ClientUtils.ParameterToMultiMap under the query key "compute_collection_id", and only when it is non-null. The key uses snake_case, matching "cluster_moid" and "vc_instance_uuid". The method signatures stay as they are and computeCollectionId keeps its place in the argument list, so existing callers compile without changes. The only change they see is that a null argument becomes valid.

The doc comments on all four overloads (sync, sync WithHttpInfo, async, async WithHttpInfo) name the old path, so I update each of them. The literal path passed to Client.Get and AsynchronousClient.GetAsync changes in both the sync and async code. siteId and enforcementpointId remain required path parameters, and their null checks stay. Since "compute-collection-id" no longer appears in the template, no path parameter should be registered for it. Otherwise the client might carry a stray entry, depending on how it handles unused path keys.

For edge cases: a null computeCollectionId now simply means no filter. An empty string is not null, so it is still sent as compute_collection_id= in the query. That matches how the other optional filters behave. An ID with special characters now goes through query encoding instead of path encoding, so it should come out correctly encoded. The interface declarations and any XML docs on the interface probably still describe the old path or mark the parameter as required. They need a look, as do the README or docs pages for this API.

Tests should cover both the sync and async paths. With computeCollectionId null, the call must not throw and the request must target /infra/sites/{s}/enforcementpoints/{e}/host-transport-node-collections with no compute_collection_id in the query. With a value, the same path must carry compute_collection_id=<value> as a query parameter. Null siteId or enforcementpointId must still raise the 400 ApiException. Matching tests for the vifs, tunnels and backup-config endpoints would guard the sibling changes.